The code that places the tile action menu stores its canvas position in a local variable named `xxx`. The name says nothing about what the value is, so the bounds check and the later assignment to `param.menuPos` are hard to follow. Please give this variable a descriptive name. The menu's placement and timing must stay exactly as they are now.

The method converts `goPos` into a canvas position with `Utility.GetCanvasPositionFromWorldPosition` using `WorldCamera` and keeps the result in `xxx`. It then checks whether that position falls outside a band around screen centre. Horizontally the band is a quarter of the screen width on each side. Vertically it runs from minus a third of the height up to a quarter. If the position is outside the band, the method resets it to `Vector3.zero`, recentres the viewport through `OnMoveViewport(..., true)`, and sets `delayTime` to 0.5. Otherwise it calls `OnMoveViewport(..., false)`. Either way the value ends up in `param.menuPos`. The existing comment already explains the band, but `xxx` hides that every use refers to the menu's anchor point.

I'll rename it `menuPos` to match the field it feeds. I'm keeping this a pure rename with no other changes. I'm not touching the asymmetric bounds or the Vector3-to-Vector2 zero assignment, since behaviour should not move. The variable is local, so nothing outside the method changes. The one risk is a clash with another local named `menuPos` in the same scope, which the compiler would report. No new test is needed beyond confirming that the menu still opens where it did before.